When I crop an illustration to a new view, the cropped view should follow the mouse until the next click drops it. Today it does not stay attached to the pointer: the release that finishes the crop also ends placement of the new view. The crop-to-view workflow should leave the new view floating under the mouse until I click to place it.

In GraphicsSurface_MouseUp, the selected object's editor gets the release through Editor.MouseClick or Editor.MouseUp. When the editor doesn't claim it, the handler resets m_DragType to GripTypes.None, clears m_MouseButtonDown and m_IsResizing, and carries on with the normal end-of-drag work. A crop editor, though, injects a new item during that call. InjectNewItem has probably already set m_NewObject and the PlaceNew drag state by then, and the surface's own cleanup wipes that state out. So the cropped view never follows the mouse.

My fix is to record m_NewObject as placing at the top of the handler. After the editor call, and again after m_lastSize is updated, I compare it to that record and exit early if it changed. That way the injection owns the state. I chose this over special-casing the crop editor or adding a flag, because the identity check covers any editor that injects on release. The early exits skip the StatusUpdate NewObjectsLocated event, which is right because nothing has been located yet.

The test should crop, move the mouse with no button held and see the view's position change, then click to drop it. A further move must leave the dropped position unchanged.